When the earth map is reloaded from its data file, the white noise and filter steps run while the reload coroutine is still filling tiles, so they act on a half-filled grid. The noise should be applied only after tile data has finished loading. Separately, looking up a point's biome should not fail when the sim has no diffs yet.

The reload path calls StartCoroutine(ReloadTileData(earthMap, earthFileName)) and then falls through to the noise and filter calls after the if/else. The comment already admits the problem: those calls start before the coroutine has filled the tiles. I could wait on the coroutine from the caller, but the simpler fix is to return right after starting it and have ReloadTileData call gridTools.MakeWhiteNoise() itself, guarded by makeWhiteNoise, just before it prints "Finished data map reload". This way the noise only ever sees a fully loaded grid. The early return also skips the filter call in this path, so I still need to check whether the filter should run at the end of the coroutine too.

In the biome lookup overload that takes an amount out-parameter, simData.diffs is read without checking point or sim for null, unlike the other overload. I am adding a diffs != null guard so a missing diffs map falls through to the non-diff path. Tests should check that noise is applied once, after loading, and that a lookup with null diffs returns without throwing.